Drag-move requests give their priority grade in two unrelated ways. Some say Grade.MOVE and others say Grade.const_1 or Grade.const_0, and nothing tells a reader how these rank. Every move request should name its priority by a readable level, so that callers agree on what each drag means.

In ModelView and ModelCornerPoint, the moving-items code builds a MoveRequest for each corner node, or for the point itself, with Grade.MOVE. Other overlays do the same. NetconLabel, ControlPointNode, NetconScale and the traffic view use Grade.const_1, and the pedestrian-crossing bends use Grade.const_0. These are probably the same priority levels under different names. That makes it hard to tell whether a plain model drag outranks a label drag or only matches it. I think MOVE and const_1 are the ordinary drag level, so I am mapping both to Grade.Medium and const_0 to Grade.Low. I am not leaving MOVE as an alias, because two names for one level is exactly the confusion this change removes.

The offsets and the HitSelected/forceMove conditions stay as they are. Only the grade argument changes. I still need to check the Grade definition and whatever compares grades when it resolves moves, to confirm the numbers behind the new names keep the current ordering. A test should drag a model and a label together and check that they resolve in the same relative order as before.